On the transfer request page, ticking rows in the item list and moving them across does not work: the selected items never reach the transfer table or leave the list. Users need the rows they tick in the list to move into the transfer selection and disappear from the list, so a transfer can be built.

The move handler walks gvTranferRows.Rows, looks up the "chk" checkbox in each row, and reads DataKeys from gvTranferRows too. The rows the user ticks, and the dtFirst table they are removed from, belong to gvlist. So the loop reads the wrong grid. If that grid has no "chk" control, FindControl probably returns null and reading Checked on the null result throws. If it has one, the handler copies and removes rows that have nothing to do with the user's choice. The fix is to iterate gvlist.Rows and take the data key from gvlist.DataKeys, so the source grid, its keys and dtFirst all line up. The column order for dtSecond and the deleteRowCounter offset stay as they are. That offset shifts each later removal index down by one for every row already taken out, so it only works when every row comes from one grid.

A test should start with a fresh user whose request has two items in the list. It should tick non-adjacent rows if possible, post the move, and check three things: the ticked items appear in the transfer grid with the right key and text, the unticked item stays in the list, and no error page comes back. I'll also look at whether other handlers on this page still point at the wrong grid.